The success value of the file I/O return enum is spelled differently from place to place: EmReturn_Succeeded here, and NORMAL, RETURN_OK or EM_RETURN_OK elsewhere. Call sites should all compare against one agreed success name, EmReturn.OK. That makes checks for success consistent, easy to search for and readable. Behaviour must stay exactly the same.

In this file, two places test for success against EmReturn.EmReturn_Succeeded. The first is the reReadFileInfoIfSkip check, where any result other than success raises a LanveNorException with E_ErrMsgID_ReadFile and the item's file name. The second is the external-run retry path, which seeds a local result and compares the value returned by fileIOReadWrite.openRead. Other forms use NORMAL, RETURN_OK and EM_RETURN_OK for the same meaning, so the success spelling differs from file to file. I'm settling every call site on EmReturn.OK.

The change here is purely a rename at the comparisons. The logic, the exception setup and the retry guard on m_iExternalRetryCount below 3 all stay as they are. I don't add aliases or extension helpers. Keeping one name in the enum means every old spelling stops compiling, so no call site can be missed, and the compiler is the real check. The enum definition itself still needs a look to confirm OK is the success member, so that this file builds and the comparisons keep their meaning. The other forms get the same rename together. A test should confirm that a failed re-read still raises the read-file error and that a successful openRead still goes down the retry branch.